A player in the lobby can't see another player's match as joinable. The interest management hides every match-scoped object from lobby connections, including the battle that says whether the match is still deploying. Lobby players should see battles so they can join a match in deployment.

Right now the observer check gives an object with match id 0 to everyone. For anything else it requires the connection's match to equal the object's match. A lobby connection has match 0, so it never observes a BattleInstance once that battle is assigned to a match. The lobby therefore can't read the battle's state, and "joinable while deploying" can't be shown. I'll keep the match rule and add one exception: a connection with match 0 also sees an object that carries a BattleInstance. I won't move battles to match 0, because that would also show them to everyone and break the match scoping that other code probably depends on. Units and everything else in a match stay hidden from the lobby. The class summary needs a sentence about this.

A test should bring in a second connection that logs in while the host creates and starts a battle. The lobby player should see that battle as joinable and be able to join its deployment. A rejoin test around TacticsNetworkManager's disconnect handling comes with this work too.